When an object is selected in the PowerDesigner workspace, the Visual Studio Properties window does not follow unless the selection dispatcher is told about the change by hand. That is why the model explorer test calls it directly. The selection made in the engine should reach Visual Studio's selected objects on its own, so users see the right properties.

Today SelectionEventDispatcher only passes a selection change on to its listeners when something calls OnSelectionChanged on it. In the model explorer test I select the last child of the active workspace and then call SelectionEventDispatcher.Instance.OnSelectionChanged on the workspace myself before asserting that the UI shell's SelectedObjects holds the model. That manual call hides the gap: the engine's own selection change never reaches the dispatcher. The fix goes in the dispatcher. It becomes an IAttributeEventListener on the active workspace's "Selection" attribute and subscribes through AttributeEventDispatcher when the first selection listener is added. It unsubscribes when the last one is removed, and skips both steps when the package has no App or workspace.

With that in place, the test should drop the manual call and its Events using. It then pins down that selecting through the workspace alone updates SelectedObjects to the model's ObjectID. One edge case probably still needs a look: the workspace may not exist yet when the first listener registers, and in that case the subscription is never made.